In the repair kit setup, the collider code uses confusing local names: the measured model bounds are called "ground" and the BoxCollider is called "ready". The names should say what the values are, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method measures the part with KwHullPatchBoard.Measure. If that gives nothing, it falls back to a 0.3 m cube at the origin. It then adds a BoxCollider to the kit, sets its center from the bounds, and sets its size to at least 5 cm per side with Vector3.Max. The locals are named "ground" and "ready". Neither name describes a Bounds or a collider, so a reader has to trace each one back to its type. I rename them to "bounds" and "box", which match their types and the comments around them.

This is a pure rename inside one method. The fallback cube, the 0.05 minimum, and the later call to Dress when look is set and KwShipBody.Drawn is true all stay as they are. No other code should need changes, since the names are local to this method. No new test is needed. An existing check that the collider's center and size match the measured or fallback bounds, with each side clamped to at least 5 cm, should still pass unchanged.